The scoring loop crashes when a player has no saved "StSc" score. It also reads "StackM" as an integer, while other code saves it as a string, so the multiplier may come back wrong. Totals should compute for every player slot, with a missing score counted as zero.

For each of the 30 slots, the loop reads "StSc"+i with GetString and passes it straight to int.Parse, so an empty or missing key throws and stops the calculation. It then reads "StackM"+i with GetInt, but LoadStack and UserDSave write that key with SetString. A key written as a string probably does not read back as the stored number through GetInt, so the multiplier is likely the default. I'll make the score read default to 0 when STSCN is null or empty, instead of wrapping it in a try/catch. That is the narrowest fix, and it keeps the existing GetString storage for "StSc".

The "StackM" type mismatch is better fixed at the writers than here, because GetInt is the natural read for a numeric key. That means LoadStack, LDFLSTK, UserDSave, NMSlider, CStackSet and DairySave all move to SetInt/GetInt for "Stack" and "StackM". Values already saved as strings probably need a look after the switch. A test should cover a slot with no "StSc" value (counted as 0, no exception) and a slot whose "StackM" was written through the save path and read back as the same integer.